The binding project does not build. In this file, the handler getters for the card-reader and RF callbacks (readCardIndex, readCardms, readContactlessInfo, readDataFromSecurityChip, readDataFromSecurityChipByID, readIDCard, readSN, rfAnticoll, rfRequst, rfSelect) each use a cached static delegate that the type never declares. Each getter should have its cache field available where it is used, so the getters compile and keep building their marshaling delegate only once. Nothing else about the callbacks should change. The same problem and the same fix apply to the other binding classes that have this pattern.

Each Get…Handler method in this file follows the same pattern. It checks whether a static cb_… field is null, builds the marshaling delegate into it if so, and returns it. The doc comments say as much: the delegate is created once and cached in a static field. But the fields it names, such as cb_readCardIndex_BIIarrayBarrayIIII, cb_readSN_arrayBarrayI and cb_rfSelect_arrayBIarrayBarrayI, are not declared in this type. So the compiler cannot resolve them. I probably expect "name does not exist" errors at every getter. Nothing in the handlers themselves needs to change. Only the storage they rely on is missing.

I will declare one static Delegate field directly in front of each getter, just above its #pragma warning disable 0169. The other option is one block of cb_ fields at the top of the class, the way the interface invoker groups cb_ and id_ pairs. That block is being thinned out, though: fields like cb_pinPadRotation and most of the print-method callbacks are leaving it. In Core, the fields are moving next to their own handlers. Putting each field next to the only method that touches it makes a missing or extra cache easy to spot. It also keeps this file in line with the others.

The names have to match exactly what each getter references, including odd spellings like rfRequst and suffixes like _Ljava_lang_String_IZ. A field named from the Java method instead would still leave the error. Some handlers share a marshal shape. readCardms shares with readIDCard, and readContactlessInfo shares with readSN. Even so, each getter keeps its own field, because each caches a delegate bound to a different managed method. I also need to be sure no second declaration of the same name exists in another part of this partial type or in the invoker scope. Otherwise I trade a missing-name error for a duplicate-member error. That is likely why the other files are removing their copies while this file gains its own. The remaining binding files with the same gap still need a look in the same pass.

For testing, the key check is that the project compiles cleanly with no unresolved or duplicate cb_ members. Beyond that, a test should call one of these getters twice and assert it returns the same delegate instance. That shows the cache field is really being populated and reused, not rebuilt on every lookup.